The browse-groups result pairs each group with the viewer's standing ("member", "requested" or "none"), but that element is named Viewer, which reads like a person or an id rather than a state. Give it a name that says what it holds, so callers stay readable.

The store method BrowseGroups returns a list of tuples whose second element is a string for the viewer's standing in each group: "member", "requested" or "none". It is called Viewer, the same name as the long viewer parameter it sits beside. In GroupService.Browse that gives x.Viewer passed next to viewer, which looks like two forms of the same thing. Naming it State matches the doc comment and makes the call read plainly. I don't use a richer return type or an enum. This is only a rename, and tuple element names only matter at compile time, so the data and behaviour do not change.

Browse has to read x.State. Any other caller of BrowseGroups that uses .Viewer will fail to build, so I still need to search the project for those callers. Existing tests on the states browse returns should pass as they are.